In the fold-dump action, the local holding the snapshot view is named `performancePlainView`. It is really any `SnapshotTreeViewBase`, and it gets checked for a `CallTreeStructureProvider`. The name misleads readers about what the action works on. It should be renamed to match the type, as in the other actions being cleaned up.

Both `Update` and `Execute` read `PerformanceDataConstants.SnapshotView` from the data context and cast it with `as` to `SnapshotTreeViewBase`. `Update` returns true only when the view is non-null and its `TreeStructureProvider` is a `CallTreeStructureProvider`. `Execute` does the same null check, then casts the provider to `foldedProvider` and writes the fold dump to the console. The variable is called `performancePlainView`, which suggests one particular plain view rather than the general tree-view base type. That is the only problem here. Behaviour is fine.

I'll rename it to `treeView` in both methods and leave the casts, null checks and output alone. I could restructure, for example by sharing the lookup between the two methods, but that goes beyond a naming cleanup. This matches the other files getting the same treatment, where generic names like `component`, `data` and `obj` become role names. Since this is a pure rename, no new test is needed. Any existing checks on the action's enabled state and dump output should pass unchanged.